After I add a contact in the Contacts form and then edit it in the same session, the saved change can land on a different contact's row, or on no row at all. An edit to a newly added contact should always change that contact's own row in the database.

Today UpdateDB sends GetChanges copies of the deleted, added and modified rows, then calls AcceptChanges on K9ExpenseDataSet. The OleDb adapter never reads back the AutoNumber the database assigns. So the row that stays in the DataSet keeps the NAME_ID the DataSet gave it and is then marked unchanged. A later save builds its update on that stale NAME_ID. It probably hits another contact's row, or none, which would surface as a concurrency error. Refilling the table after each save would lose the user's position. It would also not help rows that hang under a new parent, such as subtypes under a new category in tblTypes.

Instead I send the real added rows, taken with Select and DataViewRowState.Added, through a new Update(DataRow()) overload. A RowUpdated handler on the adapter runs SELECT @@IDENTITY on the same connection after each successful insert and writes the result into the row's key. The adapter then accepts the row. I attach the same handler to the tblTypes adapter and give it a single-row Update, so a category saved before its subtypes passes on its real ID. Probably ListsTests then sees Vet stored first, and its expected order needs to follow.

The DataSet's temporary keys must count down from -1 so they never equal a number the database already holds. I still need to check that the schema does this. If a save fails partway, the adds already sent keep their accepted state and the rest stay pending. A test should add three contacts, change the phone number of the third, save, and check that only the third row carries the new number.